The parser exposes two ways to do the same thing: a generic Parse wrapper and Parse(Type, string[]). It also quietly converts enum-typed options, a feature we don't want to support. Trim the parser back to the single type-based entry point, without enum conversion.

Parse<TSettings> only casts the result of Parse(typeof(TSettings), args). Its new() constraint is never enforced by the type-based path, so it adds API surface without adding behaviour. I'd rather have one entry point than keep two in sync, so I remove the wrapper. Every caller then has to move to the type-based call and cast the result where it uses it. The tests are the obvious callers, and others in the project probably need the same edit.

In the value conversion, the type.IsEnum branch calls Enum.TryParse case-insensitively. That also accepts numeric strings that match no defined member, so the behaviour is looser than it appears. Rather than tighten it, I'm dropping enum support. An enum-typed option will then fall through to the remaining else branch, and I still need to check what that branch does with such a type. The Protocol option in UpdateSettings, and the test that passes "-protocol ota" and asserts Protocol.Ota, have to go or change. The other tests should still pin down option filling, defaults, group creation and the missing/invalid argument errors through the type-based call.